The social chat endpoints have almost no end-to-end coverage. The existing test only checks that an uploaded media file can be found again in the agency media store. Nothing shows that a chat channel entered in the database comes back in the channel list. Nothing covers assigning a staff member to a channel and seeing them listed, finding a customer conversation through search, or saving and reading back a staff member's own presence status. The quality score and distribution status screens have no checks either. I want one test that walks through these screens against the real hosted API, so regressions in this module are caught.

Today the social chat test class holds a single test, which uploads a file and resolves it through IAgencyMediaFileStore. It never touches channels, staff assignment, conversations, presence, quality or distribution. The other endpoint test classes, such as HR, CRM and internal news, are gaining scenario tests of the same kind. This module should have one that follows the same style: log in with LogInAsync, call the API through the client, and read the JSON with ReadAsync.

There is no API in the test for creating a channel or an inbound conversation; both normally come from the platform side. So I seed them directly through LadaDbContext in a scope. The ChatChannel is for Zalo, active, with auto assignment. The logged-in user needs UserType.Staff, which is probably what staff assignment and presence expect, so I set that in the same context. I save once first so channel.Id exists, then add the ChatConversation that points at it and save again. After that, everything else goes through HTTP.

The assertions stay loose where the response shape is unclear to me and exact where it matters. For the channel list, the channel staff list and the conversation search, I only check that the name, username or customer name appears in the serialized result. Presence is a round trip. I post SelfStatus 2 with a note and an until-time one hour ahead, read it back, and check the status and note match. The time is relative to now, so the presence should still be current when it is read back.

The last two calls need care. A fresh staff member has no quality score, so I assert that HasScore under "item" is false. For distribution status, I assert that "isManager" is true. That probably holds because the test login user has broad permissions, and it is worth confirming against how the login helper sets up its user. These keys use lower-case "item" and "isManager" while the presence fields are capitalised, which suggests these endpoints serialize differently. I should check the actual key casing before relying on it. The file needs using directives for the SocialChat domain, the enums and the DbContext.